The AWICC solution has piled up stale using directives across many files, some of them pointing at namespaces that are being renamed or moved. Each file should keep only the imports it actually uses, so the code stays readable and builds cleanly as namespaces change.

This file imports PRIRONOR.Certificates.AWICC.Application.Context.StaticTests.Repeatability.ValueObjects next to the sibling Repeatability namespaces: Queries, State and State.Indications. I believe none of its types are referenced here. The remaining imports, including Domain.Context.Common.ValueObjects and the DDD core ones, stay as they are. A dead import like this adds noise and breaks the build if that namespace is later renamed or removed. That is probably the case here, since related code is moving, for example CompleteCertificateCommand going to CertificationCompletion.Commands.

The fix is just to delete the one directive. I won't swap it for a fully qualified name or an alias, because nothing here needs it. The risk is an extension method or type that resolves only through that namespace, so I'll search the file for any Repeatability value object names before dropping it. The same clean-up applies to the other view models and repositories. The test is that the solution compiles with no new errors and behaviour does not change.